When a user confirms removing the diagnosis clarification on the consilium treatment-plan form, the chemotherapy, radiotherapy and surgical details are cleared. The form is not treated as changed, though, so the removal can be lost. Removing a clarification should count as an unsaved change, as adding or editing one already does.

Today the removal path checks IsClarificationExist() and asks for confirmation with a Yes/No MessageBox. On Yes it nulls ConsiliumTrtmplanChemotherapy, ConsiliumTrtmplanRadiotherapy and ConsiliumTrtmplanSurgical on ConsiliumTrtmplanData, then calls RefreshData(). The comment above it states that the form is not marked dirty here, unlike the add and edit paths. So the data changes, but whatever relies on the dirty flag probably treats the form as unchanged. That would mean no prompt on close and possibly no save.

The fix is to call SetDirty() inside the Yes branch, right after the three assignments, and to update the comment. I keep the call out of the outer block, because answering No changes nothing and should not dirty the form. The nosological-unit consilium form has the same gap, and I fix it the same way there. A test should confirm that Yes sets the dirty state and clears all three details, and that No leaves both the data and the dirty state unchanged.